The field-strength and log unit enums use member names that are awkward and inconsistent. The normalized field-strength factor data relies on a name containing "µ" (dBµA_m), while other units follow a plain-ASCII style such as dBuVperm and Vperm. Code that builds or validates normalization series has to spell these odd identifiers, and they do not match the naming used elsewhere. Unit identifiers should be plain ASCII and follow one consistent naming scheme. The normalization data should still default to and validate against dB microampere per metre as before.

This class builds three normalization series, NORMX_NAME, NORMY_NAME and NORMZ_NAME, each spanning 0 to 1000000 with a zero FieldStrengthMagnitude in FieldStrengthUnit.dBµA_m. Its validation loop counts a series as correct only if it is a FrequencyFieldStrengthDataSeries whose AmplitudeUnit equals that same member. It returns true only when the count equals seriesNames.Length. The loader turns header unit strings into enum values with ToEnumValue<FieldStrengthUnit>(). The enum member is being renamed to the ASCII form dBuAperm, in line with dBuVperm and Vperm. Every reference here has to follow, or the file will not compile.

I am keeping the edit to a rename. The quantity stays dBµA/m, the range and zero defaults stay, and the count check stays as it is. A leftover alias for the old name would only keep two spellings alive. The same rename runs through the LogUnit-based sibling class, which switches LogUnit.dBµA_m to dBuAperm in its constructor and its check. It also reaches the ICNIRP limit curves, where V_per_m, Tesla, V_per_m_p_p and mT_p_p become Vperm, uT, kVperm and T. Those last switches change the stated unit, not just the spelling, so the curve values there probably need a separate look.

The comment above the loader says unit strings must match enum member names, and its example now has to name the new member. I am writing the header text as dBµA/m mapping to dBuAperm. I still need to check how ToEnumValue resolves strings. If it only compares member names, files with a dBµA/m or dBµA_m header will stop parsing. Then either the helper reads a display attribute, or stored files and the comment need adjusting. Saved data contracts that carry the old member names may be affected in the same way.

A test should build the default normalization data and assert that its validation passes. It should also show that one series with another unit, for example dBuVperm, makes the check fail. Another test should load a series whose header uses the field-strength unit text and check that the parsed AmplitudeUnit is dBuAperm.